The boss-warning code in ZalviMex still hides its BossIsComing panel through the old CanvasControl. Panel handling now lives in the UGui namespace, which keeps the canvas across scene loads. The warning panel should go through that shared canvas so it hides reliably.

Right now the boss-warning code calls CanvasControl.Instance.HidePanel<BossIsComing>() in two places. The first is during init, which is meant to leave the panel hidden until ShowBossHud makes it visible. The second is the ending coroutine, which hides the panel after Thunder plays and a 1.5-second wait, then runs EndEvent and clears it. Panel management now sits in UGui.CanvasControl. That is a singleton that survives scene loads, destroys duplicate canvases in Awake, and drives BaseUiPanel open and close. This file lives in ZalviMex, so the bare name has to be resolved to the UGui type.

I'll fully qualify both calls as UGui.CanvasControl rather than add a using directive. That is probably to avoid clashing with another CanvasControl that may still exist. It's worth checking that a HidePanel<T> exists there with a matching signature. I also need to confirm that BossIsComing derives from UGui.BaseUiPanel, because the generic constraint requires it. A test should check two things: the panel stays hidden after init, and it is hidden once the ending finishes, with EndEvent running only once.